The report forms in the Raporlar namespace refer to the result type DataResult<DataSet> by its short name. That name probably no longer resolves to a single type now that the imports around these forms are changing, and the forms need to build again. Each form should keep returning and consuming the same result type as before.

This form calls its own GetDataSet from two places. Each time it shows the loading dialog, checks result.Success and closes the dialog on failure. GetDataSet wraps the load in a result and turns an exception into an error result carrying the full exception text. The signature and both call sites use the bare DataResult<DataSet> name. Another file is swapping a static import of ReelClassLibrary.ORTAK.SHAREDINTERFACE for an explicit alias, so the short name is probably now ambiguous or unresolved. I'm fully qualifying it as Reel.Core.Utilities.Results.DataResult everywhere it appears. That is narrower than adding a using directive, which could pull other clashing names into scope.

The sibling report forms with GetDataSet() and GetDataSet(bool Tasarla) need the same qualification, so all of them agree on one type for callers. Behaviour shouldn't change. A build of the project is the real check, plus one report run on the success path and one on the failure path to confirm the warning still appears.